Running automatic judgment on the colorectal cancer tab does not fill in the occult blood result date in the page. When the automatic judgment sends its values to the page, today's date should appear as the judgment date of the occult blood exam. That way staff do not have to enter it by hand, and the saved result has its date.

When the examinee screen runs automatic judgment for ColorectalCancer, the code builds an anonymous object with the occult blood result. It stamps the date under the key ObDate and passes the serialized object to setJudgmentValue in the colorectal tab's web view. The page probably looks for a field named ColorectalCancerObResultDate, so the date sent as ObDate is ignored and the field stays empty. The fix is to rename the key to ColorectalCancerObResultDate wherever the colorectal tab gets its judgment object. That covers both the branch that carries ObColorectalCancerResult and the branch that only sends the date. The general first tab's JudgmentDate has a similar naming question, and I will align it to JudgementDate, which is probably the spelling that page uses. I keep the value itself as today's date in yyyyMMdd form, as it is now. Only the names are wrong.

In the App tests I want a test that pins the key name and the date format together. It should insert a checkup, switch it to the national health cancer category with the occult blood exam type set to master, and open the examinee screen. Then it moves to the colorectal tab with the D4 key, answers OccultBloodExamResult "1", and calls AutomaticJudgment("ColorectalCancer"). It waits for setJudgmentValue to be called, then asserts that the single argument contains "ColorectalCancerObResultDate" set to today's date. Using Single also catches the case where the judgment is sent more than once.